The two hardware-window jobs in IdeHost do not work as they should. Hw019Window opens the first module's node and then tries to show it in a host MDI window, but that node view holds WPF parts that Mono cannot load. It should open the new Axis1 node instead and only report the host request. Hw019Scan refers to the hardware client and view classes directly, even though they are not built yet. It starts the scan from the project node, without the controller's Ethernet interface set, and prints leftover debug output. The scan job needs to run the way the IDE does and report what it finds.

Right now Hw019Window calls LoadWorkspaceCompleted. It then asks the hardware window to open Config1's first hardware node's first child. The CreateNewMDIWindow callback prints the request and stashes its arguments in the static CallbackSink.PendingMDIWindow. If that array is set, the job creates a HardwareManagerMDIClient by type name and connects a fresh CallbackSink to it. It hands over the stashed client, node, path and IDs, sets the project config, size and position, and at the end tears the MDI connection down again. The trouble is that the MDI view's pages include WPF parts, ConfigurationPage's ElementHost, and Mono cannot load those. So the host half of this path cannot stand up under Mono.

I'll stop acting as the MDI host. The callback goes back to printing its arguments, and PendingMDIWindow disappears because nothing reads it any more. The MDI client creation, SetHardwareManagerClient, SetSizeAndPos and the two End calls go away too. I'll also change what gets opened. Instead of a positional child of the first module, the job opens the node the run itself produces: the Axis1 node. I look it up with ArrHardwareNodes.First on Key "Axis1", after casting the dynamic GetHardwareConfiguration result to HardwareConfiguration so LINQ can be used. Finding it by key does not depend on tree order. First throws if Axis1 is missing, but this job adds Axis1 to Config1 before this point and already prints its tree path. The doc comment needs rewriting to describe the whole sequence: the expanded workspace nodes, Config2 with a JC-940-MC, Axis1, and the node-window request.

Hw019Scan has a different problem. It does new HardwareManagerClient() and OfType<FenvoDor.ViewClasses.HardwareManagerView> / OfType<ScanHardwareDialog>. Both tie IdeHost at compile time to classes that FenvoDor.csproj still lists as NotYetBuilt. Hw019Window already looks up "FenvoDor.HardwareManagerClient, FenvoDor" with Type.GetType and bails out with a message when it is missing. I'll do the same here and return 3. For the forms I'll match OpenForms by GetType().Name, "HardwareManagerView" and "ScanHardwareDialog". The tree and controls are already reached through reflection and FindControl, so nothing else needs the concrete types. I could keep the direct references behind a conditional build, but that would add a second build flavour just for one job. Name matching keeps it uniform.

The scan also has to follow what the user really does. The job currently selects tree.Nodes[0], the project node. The user instead picks the configuration's "Hardware" node, tree.Nodes[0].Nodes[0].Nodes[0], and that is probably where "Scan hardware" actually applies. The controller also needs its Ethernet interface. The IDE's project settings hand that in, so after AddControllers I'll read GetMainController for Config1, set CanEthernet = true and push it back with SetControllerSpecificData. Without that, the JetIP scan is probably not offered or finds nothing. The DEBUG suffix on the scan-result line reaches private fields _listIPAddresses and _listHwRootNodes, and it goes. The line keeps only labelScanning's text followed by the tree dump.

Edge cases: if the dialog never appears, the timer keeps returning early, so the job's own time limit has to cover that. If the scan hangs, the existing `until` fallback still ends state 1. The index chain Nodes[0].Nodes[0].Nodes[0] assumes the project, configuration, Hardware nesting. Probably the loaded Prj019 layout always gives that, but an empty project would throw.

The test should pin down the FenvoDor side of the scan directly, where the types are available. Load Prj019's hardware file and add the controllers. Set CanEthernet through GetMainController and SetControllerSpecificData, select Config1's "Hardware" node, and let a timer check radioButtonJetIPScan and press buttonScan. Once buttonScan is enabled again, assert that the scanned tree lists the controller answering on this machine. Under Mono, the two Motion Setup item controls whose Text getter is read during base construction also need null-guarding, or the dialogs fail before any of this runs.